Saving settings from the tree view silently does nothing. The switch on the node's `Type` matches on `SettingsType.Common` and `SettingsType.Individual`, but option nodes are created with the group kinds, so neither branch runs. Common and individual settings edited in the options UI should be collected and applied correctly.

The method reads the first node of the tree view and switches on `this.Type`. The Common branch gathers the `IAutoGRAPHSettings` array keyed by the module's ModuleInfo. The Individual branch reads `firstNodeInTreeView.GrpIndSettings.Settings`. The node type actually assigned when the nodes are built is probably `CommonSettings` or `IndividualSettings`; I need to confirm this in InstalledModuleExtenders and the options forms. If so, the switch falls through both cases and the edits are never gathered. The simplest fix is to make the case labels match the kinds the builders produce. I prefer that to changing how every builder tags its nodes. I'll also leave a comment saying where those kinds come from, so nobody reverts to the old labels.

I still need to check whether `Common` and `Individual` are assigned anywhere else, and whether other switches over `SettingsType` have the same mismatch. A test should build option nodes the way the forms do, for both kinds, then run this method and assert that the settings arrays are populated. It should also cover a null first node, which must still return early.